The primer/roller can calibrate its filling, but there is no way to calibrate its roll, meaning the press force and offset used when rolling a clamped plate, and keep the result. A saved roll calibration should persist in the module's settings and read back after a reload, alongside the other primer/roller settings.

Today the primer/roller settings class holds the fill setting, the roller's two-state arm setting, the plate sensor and the hardware statistic, with nothing for a roll calibration. The roll calibration service I am writing saves its force and offset into the module's settings, so the settings class needs a place to hold them. I am adding a RollCalibration property of type RollCalibrationSettings, the same model the service's StartCalibrationAsync takes, so what runs is exactly what gets saved. I am not giving it a default instance as HardwareStatistic has. It stays null until the first save, so "no calibration yet" can be told apart from zero values, and the saved "before" serializes as "null".

Anything that reads RollCalibration has to handle null, and that probably needs a look wherever the roller uses force or offset. The test should check that saving a roll calibration reports "null" as the before value and that a fresh CacheService reads back the saved offset and force.